When a player pages forward in a menu level (for example Words, onto its second page), goes back, and later opens that level again, it reopens on the second page instead of the first. Every level should open on its first page, and other levels should not be affected.

The paging state for a submenu probably lives on the level or the menu controller, and nothing resets it when the player leaves with the back button. So reopening Words brings back the last page viewed, showing "Extra" rather than "Hello". I want to reset the page when a level is entered, not when it is left. That way every route into a level starts on page one, including routes that never pass through the back button. The reset should probably also cover the arrow visibility that depends on the page. I still need to look at how the arrows and the page index are wired before I decide where the reset goes.

The test opens Words, taps RightArrow1, waits for the page change, goes back, and reopens Words. It then checks that "Hello [submenu1]" is on screen and "Extra [submenu1]" is not. It also goes back, opens Games, and checks that "Match (button)" still appears. That last step confirms the reset leaves other levels alone and that the back button still works after the page change.